The GL design operation extension methods no longer compile. Their transaction calls go through `Data.NuDataManager`, and the compiler no longer resolves that to the data manager, probably because of the other namespace changes in this change set. Restoring the original well and preparing the temporary well must build again and keep working exactly as they do today.

At present, `RestoreOriginalWell` opens two transactions through `Data.NuDataManager.NewTransaction()`: one that locks the operation and its context and may reset `BranchTerminator`, and one that locks and deletes the temporary well. The sibling method that sets `changeBranchEnd` and creates the temporary well opens a transaction the same way. The short name `Data` depends on how the compiler looks it up from inside the `Velroren.Production.Engineering.Model.StandardDomain.Simulation...` namespace. If another `Data` namespace or type now exists closer in that lookup chain, the short form binds to the wrong thing and the calls break.

I plan to qualify all three calls as `Infrastructure.Data.NuDataManager`. A using alias would be another option, but a qualified name keeps each call site explicit and adds nothing at file scope. I still need to confirm that `Infrastructure` resolves to the intended root namespace from here, and search the rest of the project for other unqualified `Data.NuDataManager` uses. The runtime behaviour is unchanged, so the key check is that the project builds. A test of the restore path, which deletes the temp well and resets `BranchTerminator` when `changeBranchEnd` is set, would still be worth running.